The quest test helper reaches the private quest menu prefab field through a bare numeric binding-flags cast, (BindingFlags)36. Nobody can tell what it means without looking it up. The comment above it also overstates where the menu comes from. Make the lookup and the comment say plainly what they do, with no change in behaviour.

Open() fetches the PfbQuestMenu field from MainCanvas by reflection and instantiates the prefab under Scene.Canvas.transform, returning the Quest component in its children. The flags argument is the literal 36 cast to BindingFlags. That value equals NonPublic (32) plus Instance (4), so it already finds a private instance field, but the number hides that intent. Spelling it out as BindingFlags.NonPublic | BindingFlags.Instance gives the same lookup and reads correctly. I prefer that over adding a named constant, since it is used in one place.

The comment "as the game adds it" suggests the game calls this path. The menu is added by the rest of the game once a quest is complete, and nothing in this code calls it, so I say that directly. Nothing else has to change. The existing tests should keep passing unchanged, which shows the flags are equivalent.